Several test classes each carry their own private code that writes a Creator-style team file and starts a game through Team Select. The copies have drifted apart in file names, colours, abbreviations and goalie ratings. The GameScreen save tests have their own copy that always leaves the Rovers' second goalie slot blank, even for tests that do not need it. I want these tests to use the one shared way of building teams and starting a game, and to ask for the blank second goalie only where a test depends on it.

Right now GameScreenSaveTests has a private StartGame that writes "Rovers42.pelnorix" and "Hosts42.pelnorix" to the temp folder, loads them through TeamSelect's Button1 and Button2, and presses Button3. It always writes the Rovers' goalie line with the second slot as " , ,". Its road colour line starts "255,255,255", which is white. The other copies now live in a shared Teams module. That module's StartGame takes an optional setup action and an optional blankGoalie slot, so this class's copy is a near-duplicate with one quirk baked in.

I'll delete the private function and rely on the shared StartGame. ChangeGoalieSendsInTheNextOneWhoCanPlay depends on the blank slot: it checks that the change skips to a goalie who can play. SaveCsvWritesTheChosenTeams was written against that same roster. Both get blankGoalie:=2, and I'll note the reason at the goalie test. SoundButtonSwitchesSoundAndCaption has no interest in goalies, so it takes the defaults and gets a full goalie line. Skater names, the Left(name, 3) abbreviation, goalie ratings -3/0/2 and the bonus line look the same in the shared writer. The road colour changes from white to yellow, so I still need to check that nothing in these tests reads team colours.

The files are now named "Rovers.pelnorix" and "Hosts.pelnorix", the same names other classes write. If xUnit runs classes in parallel, they could overwrite each other's files. Since every class already shares My.Forms, the tests are probably serialized already, but that needs a look. Afterwards, the goalie test should still show the blank second slot being skipped. The CSV test should still write the chosen teams' names and stats. The sound test should behave as before.